The generated interop wrappers hold the value returned by InteropTrace.Log.BeginNativeCall under several different local names. This file calls it `timestamp`, and other wrappers use `traceId` or `__trace_handle__`. The value is what pairs a traced native call's begin entry with its matching EndNativeCall or HandleDestroyed entry, so calling it a timestamp misleads anyone reading or debugging the trace plumbing. I want every wrapper to use one consistent name that describes that role. Readers should not have to wonder whether three spellings mean three different things, and the generated code should be easier to review.

Every traced call site in this wrapper does the same thing. It calls InteropTrace.Log.BeginNativeCall with the native function name and the current Handle, keeps the result in a local named `timestamp`, makes the native call, and then passes that local to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. The create path passes IntPtr.Zero as the handle because none exists yet. The local has one job, which is to link the closing trace entry to the opening one. Nothing in this file does arithmetic on it or reads it as a time.

The problem is that the name says what the value might happen to be rather than what it is used for. Other wrappers make it worse. One names it `traceId` and declares it as `long`. Another uses `__trace_handle__` with fully qualified InteropTrace references. So the same concept has three spellings across the wrappers. A reader comparing two wrappers, or searching for how begin and end entries correlate, has to work out that they are the same thing.

I'm going with `callId` everywhere. It names the role: it identifies one native call so that the end or destroy record can find its begin record. I'm not standardising on `traceId`, even though one wrapper already uses it, because "trace" is already in the type name InteropTrace.Log and it doesn't say what is being identified. I'm also not keeping `timestamp` and leaning on comments, because the name is the problem. This is a rename only. I'm leaving the declared types as they are, so `var` stays here and `long` stays in the WMSSublayer wrapper. I'm also leaving the qualified `RuntimeCoreNet.GeneratedWrappers.InteropTrace` spelling where it already appears, so the change stays focused and cannot alter overload resolution or behaviour.

Before renaming I checked for collisions in each scope. The getters and setters already declare `errorInfoHandle`, `result`, `ret` and `nativeResult`, the setters take `value`, and the VoiceGuidance getter has `__retval`. None of these clash with `callId`. The order of operations stays exactly the same: trace begin, native call, trace end, GC.KeepAlive, then CheckError. That order matters because closing the trace before CheckError means a thrown error still leaves a matched begin and end pair. The explanatory comments are untouched, including the one on create about recording the call against zero and the notes about string conversion happening inside the traced window.

These wrappers are probably emitted by a generator template. That template needs the same rename, or the next regeneration will bring back `timestamp`, `traceId` or `__trace_handle__`. I'll look for the template and any other hand-maintained wrappers that follow the pattern. A project-wide search for the three old names should return nothing when I'm done. I also want to check the parameter names on BeginNativeCall, EndNativeCall and HandleDestroyed, and align them if they still say timestamp.

Nothing observable should change, so tests should confirm that. The wrappers must still build. Any existing test that captures the InteropTrace log for a create, a property get and set, and a destroy should still show each end or destroy entry linked to the id its begin returned. If the generator has snapshot or golden-output tests, they should be updated to the new name and then pin it, so a later template edit cannot bring the inconsistency back without someone noticing.